The registration form breaks after the move to the newer MudBlazor release that the rest of the auth pages are being updated for. The six text fields on the form (first name, last name, address, city, region and phone) still tie themselves to the model the old way. The component library probably no longer accepts that, so the page may fail to render, or required-field and DataAnnotations messages may not show under the right inputs. The fields should tie to their `registerDTO` properties in the way the current library expects. Labels, placeholders and required markers should stay as they are.

Each text field on the registration form is a `MudTextField<string>` built by hand in the render tree. Each one passes a typed `Expression<Func<string>>` that points at one property of `registerDTO`: `UserFirstName`, `UserLastName`, `UserAddress`, `UserCity`, `UserRegion` and `UserPhone`. Today that expression goes in under the parameter name "ValueExpression". The comment above the first field says the expression exists so that validation messages inside an `EditForm` match the right field. That is its only purpose here. It does not carry the value itself.

The same MudBlazor upgrade touches the buttons in the same project. They switch from `DisableElevation` to `DropShadow`. The file upload switches from `ButtonTemplate` to `ActivatorContent`, `MudList` becomes generic, and `BlueGrey` becomes `BlueGray`. The discount form's field builder makes the same switch I need here, from "ValueExpression" to "For". MudBlazor form components read the model-binding expression from `For`. Blazor matches parameter names by string at render time, so the compiler won't catch a wrong name. Most likely the component throws when it meets a name it doesn't declare, or it never learns which field it validates. Either way, the fix is to pass the same expression under `For`.

I could drop the expression and rely only on `Required`. But the comments already note that `Required` only flags the field for MudBlazor validation and does not guard the model. Any DataAnnotations on the DTO would then stop showing next to the field. I could also wrap the fields in a shared helper, as the discount form does. That is a larger restructuring than this upgrade needs. A one-word rename on six parameters keeps the sequence numbers, the casts and the render structure exactly as they are. The expression type, `Func<string>`, already matches the `T` of `MudTextField<string>`, so the cast stays valid.

For edge cases: the address placeholder ends in an invisible left-to-right mark. The region field has a start adornment with no icon, and the phone field accepts free text. None of these depend on the binding parameter, and I'm leaving them as they are. I still need to check how `Value`/`ValueChanged` are wired for these fields. If two-way binding was relying on the old parameter in some way, the rename alone could leave the model unset. The comment above the first field will still say "ValueExpression". It is worth rewording so it doesn't mislead, though that's secondary.

Beyond this form and the places already being updated, I should search the project for any remaining "ValueExpression" passed to MudBlazor inputs. Selects, date pickers and numeric fields probably need the same rename. Any other MudBlazor parameters renamed in this release should be checked too, in case a page still uses the old names.

A test should render the registration component with a bUnit context and MudBlazor services. It should confirm the render does not fail on an unknown parameter. Then it should submit the form empty and assert that a required message appears under each of the six fields. A second case should fill in one field and check that its message clears while the others stay. That pins down that each `For` expression reaches the correct `registerDTO` property.